In the CSV reader's data-processing routine, the local event-args variable is named with a typo, "updateValuesEvnet". This makes the code harder to read and search. It should be spelled correctly so the loop that raises csvProcessData reads cleanly, with no change in behaviour.

The method builds a single csvProcessDataEvntArgs object over the values array. It resets its row to zero after skipping the header lines. It loops while row is below rows and the file has not ended. It raises csvProcessData with that same object for each line and then increments row. The local is misspelled "updateValuesEvnet". This is purely a naming problem, and it is part of a wider pass over unclear names in the project.

I am only renaming the local. The same object is still reused across rows, so handlers still see row updated in place. I am not renaming the csvProcessDataEvntArgs type itself, even though "Evnt" is also odd. Subscribers elsewhere reference it as CSV_Reader.csvProcessDataEvntArgs, so renaming the type would ripple into other code. Because the variable is local to the method, every use sits inside it and nothing else has to change. Compiling is the real check. An existing run over a sample file should produce identical row counts and values.